While the opening screen is showing, the game's components, including the GamerServicesComponent, never get updated. They only start running once the player leaves that screen. Components should update on every frame from the very first one, the opening screen included, so that services are live from start-up. There should be a test that checks this.

In the game's Update, base.Update(gameTime) is called near the end of the non-opening-screen branch, so it is skipped on the opening screen. It is also skipped on any frame that returns early. The comment there even says components run only after the opening screen is left. My fix is to call base.Update right after the gamepad states are read, before settings.Update and before any early return, so every frame reaches it. I could instead add another call inside the opening-screen branch, but that would still miss the early-return paths. It would also risk a double update on some frames.

For the test, the opening-screen test adds a small GameComponent that counts its Update calls. It then drives five frames and asserts at least five updates. I use "at least" rather than an exact count because the driver may step the game loop more than once per frame.